Attachment lists whose file paths have no extension, like "/d/README" or "/d/LICENSE", cannot be turned into download entries today: building the display name fails. Such files should be listed under their bare name, while names with extensions keep theirs stripped as now.

In FileDownloadManager.ConvertForDownload, each entry's display name is made by taking the text after the last "/" and then cutting at LastIndexOf("."). When there is no dot, that index is -1, so Substring(0, -1) throws. An existing comment even says so. The same code appears in two branches: the one that handles a "code*path" entry, which the test input "x*/d/README|/d/LICENSE" hits first, and the branch that handles a plain path, which "/d/LICENSE" probably hits. Both need the same fix.

I keep the name whole when no dot is found and leave the rest of the logic alone. That way "report.v2.pdf" still becomes "report.v2". The test adds a two-entry, pipe-separated input that covers both branches and checks that the names come out as "README" and "LICENSE". The existing assertions still pin the multi-dot case.